If the SignalR notification hub fails to connect on the first Initialize (for example, the server is unreachable), the failed client stays in place. Later Initialize calls never retry, so the mobile app gets no live updates until it restarts. A failed start should allow a fresh connection on the next Initialize, and a test should pin this down.

Today SignalRService.Initialize calls client.Initialize() and ignores the result. SignalRClient.Initialize catches any exception, logs a warning and returns normally, so the service cannot tell a failed start from a good one. The broken client probably stays assigned to _mobileNotificationHub. The next Initialize then likely finds a client already there and never builds a new one. I'll have SignalRClient.Initialize return a bool: true after RegisterHandlers, false in the catch. The service then clears _mobileNotificationHub under Lock, but only if the field still holds this client, because another call may have replaced it. After that it disposes the failed client outside the lock.

I prefer this to retrying inside the client, because retry timing then stays with the callers. For the test, I'll extend the existing operator-tasks screen test. Before the current Initialize it points the persisted ApiUrl at a free local port with nothing listening and initializes once, so the start fails. It then restores server.Url and initializes again, and the rest of the test checks that groups still load and live notifications arrive.